The comment above the Streng/Diamond display logic in the weapon list entry runs past the usual line width, so it is awkward to read. It should be re-wrapped to match the file's other comments, with its wording and meaning unchanged and no change in behaviour.

The code first switches off both WeaponBack/Streng and WeaponBack/Diamond. It then turns on at most one of them. Streng is used when WeaponInfo.level is below ForgeController.Instance.nMaxLev and above zero. The explanatory comment says exactly this, but its first line is much longer than the code directly below it, so it wraps badly in editors and is hard to scan.

I am only re-breaking the comment into three shorter lines and keeping every word, so the description of the "+N" and diamond cases stays as it is. I am not rewording it or changing the conditions. The comparisons already match the text: "below nMaxLev" is the strict less-than, and "1 or more" is level > 0. Nothing else has to change, and there is no behaviour for a test to check.